The connection monitor reports online/offline status changes to listeners, but those reports are wrong. When a check fails after the app was online (no reachability, the 10-second timeout, or a faulted task), listeners are never told it went offline. A successful check while already online announces "online" again. Listeners should be notified exactly when the status actually changes, and only then.

When a check starts, the coroutine writes `m_online = false` directly so that no change event fires. The later results go through two different paths. The unreachable case assigns `IsOnline = false`, but the timeout and fault cases write `m_online = false` straight to the field. The `IsOnline` setter probably compares against `m_online` before raising its event, so it measures the change against the temporary false rather than the real prior state. Because of that, an online-to-offline drop is silently swallowed on every failure path. A successful check, meanwhile, always looks like a false-to-true transition, even when the app was already online.

I'll capture the prior value at the start of the check. Before each final assignment, I'll restore that value to `m_online` and then set the outcome through `IsOnline`, so the setter sees the true transition. The timeout and fault branches must use the property too. I'd rather not drop the temporary false, because other code may read `IsOnline` mid-check and expect it to be false; that behaviour stays. Tests should cover three cases. Starting online, each failure path should emit exactly one offline event. Starting online, a success should emit none. Starting offline, a success should emit one.